In level 0 the first rival, Nimus1, should run ahead of the player, leap, cheer and vanish. Today the test world never makes that happen, so the behaviour goes untested. A test should check that he runs ahead, vanishes while still in level 0, and is back at his spawn point on a second run.

The test world builds level 0 by placing its first section at the start position, but nothing makes the rival disappear. Nimus_Controller probably relies on a Nimus_JumpTrigger ahead of him to start the jump and vanish. I will add a trigger box about 36 units ahead on the first section and point its nimus field at Nimus1's collider. Another problem is timing. The rival probably sets off before the runner, so the track ahead may not be laid yet when he needs it. I will make Player_Controller call QueueTrack while it idles in the Idle state, so the track is ready.

The test clicks Button_Play and records the rival's spawn position. Then, twice, it waits until his state is "Running" and his z is past the runner's. Next it waits until he is inactive and asserts that TrackPool.instance.RealLevel is still 0 and that he is back at spawn. It then dies and clicks Button_RunAgain. The second pass pins down that the rival resets correctly between runs.